The contact tests only cover paging at five items a page, so the "all" setting for items per page is never tested. For both the database and the Outlook sources, the tests should confirm that "all" shows every contact and that paging forward never creates a previous page.

The Outlook test class gets its contacts through its own Load(groupBy), which calls ContactsDatabaseTests.Load(groupBy, "2"). That shared loader always sets Application.Current.itemsPP to "5", so no test can run with any other page size. I want the shared Load to take an itemsPP parameter that defaults to "5" and is assigned to Application.Current.itemsPP. The Outlook wrapper should take the same parameter and pass it through. Keeping "5" as the default means every existing call stays as it is. I prefer this to setting itemsPP inside each test, because Load already handles the launch, the data source and the refresh, and would overwrite the setting anyway.

The new case loads with itemsPP "all". It checks that AllPages returns all twelve names in order. Then it calls nextPage and asserts that hasPrevPage is false, which is the edge case that matters: with no limit, paging forward must not produce a stale previous page. I add the same check to the database tests so both sources are covered.